The WAP base control declares its tab-order flags and component name as plain get_… methods, not properties. Derived WAP controls and sibling HTML controls now treat HasTabOrder and ShouldRenderTabOrder as overridable properties and read them as base.HasTabOrder. This mismatch breaks the build of the WAP control hierarchy. These three members should be ordinary C# properties, and the constructor should set visibility through the Visible property, while the values stay the same: true for both tab-order flags, and the component's Name as its name. The interface implementations should return exactly the values they return today.

Today the WAP base control exposes ComponentName, ShouldRenderTabOrder and HasTabOrder as methods named get_ComponentName, get_ShouldRenderTabOrder and get_HasTabOrder. The first returns base.Name, and the other two simply return true. The explicit implementations of IIWBaseComponent.ComponentName, IIWTabOrder.HasTabOrder and IIWTabOrder.ShouldRenderTabOrder forward to those methods. The constructor also calls set_Visible(true) directly. This works only while every class in the chain uses the same method style. Subclasses such as those in IWControlWAP and IWCompListBoxWAP now declare HasTabOrder and ShouldRenderTabOrder as property overrides, and the HTML-side base has already moved to properties. C# will not let a property override a method, so the base here has to declare properties for those overrides to bind.

I will turn each of the three getters into a get-only property with the same name as the interface member. I keep the accessibility and virtual-ness as they are: ComponentName is protected internal and non-virtual, ShouldRenderTabOrder is protected internal virtual, and HasTabOrder is public virtual. The bodies stay unchanged so the values don't move. I also switch the constructor to assign Visible = true. That way visibility goes through the property like the rest of the hierarchy, and probably through whatever setter logic the base defines.

One alternative is to keep the methods and add properties that wrap them. That would leave two ways to override the same value, and the overrides in derived classes could drift apart. A clean rename is simpler. The explicit interface members then return this.HasTabOrder, this.ShouldRenderTabOrder and this.ComponentName. Because HasTabOrder and ShouldRenderTabOrder are virtual, those calls still dispatch to subclass overrides.

I am deliberately leaving get_Caption, get_WAPLeft/Top/Width, get_RealTabOrder and get_TabOrder/set_TabOrder as methods for now. The interface forwarding lines still call them, and RealTabOrder in derived WAP classes is still a method override. Converting them is a separate step. I still need to check any other callers of the old get_ names across the project so that nothing still invokes a removed method. The main check is that the whole WAP hierarchy compiles. A test should confirm that IIWTabOrder.HasTabOrder and ShouldRenderTabOrder return true on a fresh control and that subclass overrides are honoured through the interface. It should also confirm that IIWBaseComponent.ComponentName equals Name and that a newly constructed control is Visible.